In MegaSpeedCast, the local variable that holds the SmallSpeedEffect used for the slowdown is named as if it were an acid effect. That misleads anyone reading or extending the spell. It should be named for the freezing slowdown it really applies, with no change in behaviour.

Right now the cast takes the SmallSpeedEffect component from the spawned prefab and stores it in a local called acidEffect. It then sets duration, a negative bonus of -1 * (damage / 100) * targetEffect.GetBaseValue(), the target, and calls Activate(). Nothing about it is acid. The comment beside it describes it as a slowdown, so the name is probably left over from copying another spell. It makes the code read as if it applies damage over time. I rename the local to freezeEffect, which matches the slowing behaviour.

This is a local in one method, so renaming it touches only its own uses. I keep the component type, the field assignments, the bonus formula and the Activate() call exactly as they are, so behaviour does not change. Whether the damage / 100 division behaves as the comment's example expects depends on the type of damage. That is worth a separate look and is not part of this rename. Since nothing functional changes, no new test is needed. It is enough that the project still compiles and that casting still slows the target for the configured duration.